Several parts of the main claim-analysis window do not work. The "terminology inconsistency" button (step 2 of claim analysis, per its tooltip) does nothing, and the button that opens the description analysis does nothing either. After the "first appearance of a feature" analysis, clicking a result line does not jump to the matching spot in the claims text, and old positions pile up across runs. The incremental search can also try to start its background pass twice. All of these should work so that a user can run the analysis steps in order and move from results to the claims text.

Button4's tooltip promises the term-inconsistency analysis, but nothing runs when it is clicked. The pieces already exist: tezhengtiqu extracts the claim features into tezheng.txt, find_str splits text with a pattern, and xiangsitezheng returns terms similar to a given one. I want the handler to run tezhengtiqu under LoadingHelper.ShowLoading, as other long steps do, then read tezheng.txt. Reading the file straight after that call assumes ShowLoading waits until the work is done, which I still need to check. Later steps 3 and 4 read the terms from tezheng1.txt, so I copy the file there. Then I take each run of characters other than `*` and `#` as a term, and for each term list its similar terms. If A matches B, B will usually match A too, so a pair goes in only when neither "A——B" nor "B——A" is already listed. The result goes into richTextBox2 under a heading.

Button7 should open the description analysis. I set shuomingshu_fenxi to true so the rest of the code knows it is in description mode, then show Form8 without ShowDialog, so the claims window stays usable next to it.

In the incremental search, one branch calls task.Start() and raises kaishi, and then a separate `if (zengliangsousuo == 1)` can call task.Start() again on the same task. Starting a task twice throws, so the second check has to be an `else if`. Whichever branch applies then starts the task once.

The first-appearance analysis fills bothsep with result lines but records nothing about where each finding sits in richTextBox3. I think the locating handlers rely on wenben2hangshu (line numbers in richTextBox2) and wenben3weizhi (character positions in richTextBox3), plus a flag saying analysis results are present. I clear both lists at the start so a second run does not keep stale entries. I add one2 to wenben3weizhi at the same spot where the line goes into bothsep, so the lists stay in step. Any other place that adds to bothsep during this pass would break that pairing, and that needs a look. After the block is appended, its first line starts at the text length minus the joined block's length. From there I walk each line, moving forward by its length plus one for the newline, and store GetLineFromCharIndex + 1. That is probably the same 1-based count the handlers use. Using GetLineFromCharIndex rather than counting newlines also copes with word wrap. Then I set suofufenxiisend.

Tests should check several things. Button4 must list each similar pair once, whichever order the terms appear in. Turning on incremental search must not throw. After two runs of the first-appearance analysis, both lists must have exactly one entry per result line. Each stored line must be the richTextBox2 line that holds its message, and each position must point at that feature in richTextBox3. Button7 must leave exactly one Form8 open.